Several inpatient screens in the doctor app misbehave on ordinary data. The latest-signs summary breaks when neither a regular nor a repeat temperature reading exists. The seven-day thermometer list always shows an extra hard-coded reading of "100/70" dated 20150513 that no patient ever had. When the medical-record request fails, or the response has no record header, the screen never refreshes and the failure is lost. Each case should show the patient's real data, and a failure should reach the UI.

When building lastSignDic, the code adds the regular temperature if there is one. Otherwise it falls into an else branch that adds tempagain.Type with no check. If the patient has no repeat temperature either, that Type is probably null, and adding a null key to the dictionary throws. I will turn the else into an else-if that checks tempagain.Type is not null, so a patient with no temperature simply has no temperature entry. In the seven-day thermometer block, after the real _thermo items are collected, an ApiThermometer with Date "20150513" and Value "100/70" is always appended. It looks like leftover test data and pollutes the chart, so I will drop it.

The medical-record loader awaits GetResponseAsync and reads response.Headers["mobile_info"].ToString() without any guard. A network error, or a missing header that gives a null, throws out of the async method. RefreshDataEvent is then never raised, so the UI waits forever. I will wrap the request and the parsing in a try. The catch sets resultFlag through ApiResultFlag.Of(ex) and still calls RefreshDataEvent, so the page can show the error. I am keeping the existing success path as it is rather than adding a separate null check on the header, because one catch covers both the transport failure and the missing header.

A test should cover three cases: a patient with no temperature readings at all, a seven-day series that holds only the stored readings, and a failed record request that still triggers a refresh with an error flag.